When a printed table has more columns than fit across the page, every column is still squeezed into the page's width. In wide reports, such as a stock receipt's many columns beside long item names, the codes, dates and batch numbers come out cut off or unreadable. Columns that do not fit the width should instead print whole, continuing below on the same or following pages for the same rows. Only a single value wider than the whole page should ever be cut. A table that no longer fits at the foot of a page should start on a new page.

Today the page handler in CreateDocument asks GdiText.Columns once per table for an array of column edges x, the wrapped captions heads, and the caption height lines. On each page it draws the table name if the table is only starting there, then every caption from column 0 to t.Columns.Count, then every row until the bottom margin, and after the last row it moves on to the next table. Columns always returns edges that span exactly the margin width. When the values need more than that, the widest columns give up width until they share one width. A receipt's dates and codes can therefore end up too narrow to read.

The cure is to stop forcing every column into one width. Columns should split them into bands, each holding as many columns as their needed widths fit the page. It reports these through a new out parameter bands, which holds the first column of each band followed by the column count. The x edges keep running across all bands. So when I draw a band I subtract a shift, the distance from that band's first column edge to the left margin. I considered shrinking the font or cutting long values harder, but either way nothing stays readable. Printing the columns that don't fit further down keeps every value whole.

In the page handler I add a band counter next to table and row and reset it in BeginPrint. The caption and row loops run from bands[band] to bands[band + 1]. After the last row of a band, if another band follows, I set row to 0 so the same rows print again with the next columns, with no second table title. Only after the last band do I advance table and reset row, band and x. The y += h gap applies either way. When a band continues onto a new page, its captions are drawn again because that code runs on every entry. Since bands make the output longer, I also add a check: if the cursor is already below the top margin and the captions plus a row won't fit, the handler sets HasMorePages and returns, so a table or band never starts with only its header. The check needs y greater than the top margin. Otherwise an oversized header on a fresh page would loop forever.

Edge cases: a table that fits has a single band, 0 to count, so it prints as before. A single column wider than the page gets a band to itself and is cut, which is intended. The bands array is only assigned when x is null, and x is reset together with band. bands must never be null on later pages, and it isn't.

For tests, the earlier order test can no longer expect the last column on the same text line as the item number, so I drop "False" from it. A new receipt test should find numbers, dates, batch codes, the user and both long names somewhere in the output. A pivot test should check that the wrapped captions print whole.